The report panel control's code is hard to read and easy to misread. Method and variable names are misspelled (DramGrid, DrawColunmHeader, UpdateColumnNoteTitleInfo, orginLocation, OrignString). In the grid setup, the list holding the ColumnHeader nodes is named as if it held row headers, and the RowHeader list has an unrelated name. The row-depth helper counts into a variable named for columns. There is a repeated assignment, and the file-path editor builds a panel instance it never uses. Names should say what they hold, with no change to what the control draws or exports.

The panel builds its grid from an XML layout. When the handle is created it calls DramGrid. That method selects "repert/ColumnHeader" into xml_rowHeader_node_list and "repert/RowHeader" into xml_headrow_node_list. Then it passes the first list to DrawColunmHeader and the second to DrawRowHeader. The behaviour is right, but anyone reading the call sites sees a list named for rows being handed to the column drawer. That is an easy trap to fall into when editing. The guard that checks both counts before drawing headers has the same problem: it reads as if it tests rows twice.

Most of the trouble is spelling. DramGrid should be DrawGrid. The Colunm methods should be DrawColumnHeader and DrawColumnHeaderChild. UpdateColumnNoteTitleInfo and UpdateRowNoteTitleInfo record node titles, not notes, so both become ...NodeTitleInfo. The orginLocation local and the OrignString parameter of FindStringCount become originLocation and OriginString. GetRowNodeDepth walks up through RowHeader parents but counts into ColumnNodeDepth, probably copied from the column version. I rename that local to RowNodeDepth. I keep the loop condition exactly as it is, because this is a naming pass and not a change in behaviour.

For the two header lists, I could just swap which name goes with which query. I prefer to name each list after the element it selects: xml_columnHeader_node_list and xml_rowHeader_node_list. That way the query string, the variable and the drawing method all agree. The guard keeps the same logic, since a logical AND of the two counts doesn't depend on order. I list the column condition first to match the order of the queries.

There are two small cleanups that don't change output. In the data grid setup, gridStart_X is set from the origin location twice in a row, so I drop the duplicate and keep gridStart_Y as it is. The row loop still resets X to the origin at the start of each row. In the file-path UITypeEditor, a new PanelReporter is constructed and never used; the comment next to it says so. The path comes from the FileSelecter dialog. Building a whole control just to throw it away is wasted work and adds confusion, so I remove it and the comment, and leave the dialog flow as it is.

All the renamed methods are private, so every caller should be in this class. I still need to search the project for the old names, since a partial class declaration elsewhere could also call them, and reflection by name would break without a compile error. Any designer or resource file also needs a check. The property editor only depends on the FileSelecter result, so removing the unused instance shouldn't affect it. The same cleanup is going on in nearby controls, such as the redundant IntPtr initialisation in the rich text box printer. That is independent of this file.

Because the intent is no change in behaviour, tests should compare output before and after. Load a layout that has both ColumnHeader and RowHeader with nested children, and check that the same header controls appear with the same locations and widths. A parent's width should still collapse to the sum of its children. The data grid cells should start under the first column header. Check that ColumnNodeTitleList is still in pre-order. A layout with no RowHeader should draw no headers. FindStringCount should still return 2 for "aa" in "aaaa" and 0 for null or empty input. GetRowNodeDepth should return the same depths as before.